The trend pen lookup code and neighbouring Graphics objects are full of casts that do nothing, such as casting trendObject to FrameworkElement just to read Name. They add clutter and hide intent. Remove them without changing behaviour or log messages.

When the tag is blank or no pen matches, the pen lookup formats a warning (Trend_EmptyPenParameter or Trend_InvalidParameter) that includes the trend's name, read through ((FrameworkElement)trendObject).Name. Other files cast trendObject the same way to set Width and Height and to hook Loaded. That points to trendObject's type probably already deriving from FrameworkElement, so the cast only repeats what the compiler knows. I'll confirm that before dropping it. If Name came from a hiding member on the derived type, the cast would pick a different member, so I need to check there is no "new Name" there. With the casts removed, the formatted strings and log calls should come out the same.

This is part of a wider sweep: (object), (short), (string)null and TextWriter casts elsewhere go the same way. The one real risk is overload resolution. A cast such as (string)null or (short) can select a specific constructor or attribute overload, so I'll build and check that GraphicEditorReference and OrderCategory still bind to the same overloads. No new test is needed beyond the existing ones passing. Warning text for an empty tag should still include the object's name.